The test helpers for the Langton's Ant form are getting repetitive and a little clumsy. Several tests resize the grid by setting the width and height spinners one after the other, so the same pair of statements is copied into each test. The reflection helper that raises control events also looks up the target method twice: once while walking up the base types and again to invoke it. I want the resize step to be a single readable call, and the event helper to find the method once and invoke it. Test behaviour must stay exactly the same.

Raise walks from obj.GetType() up through BaseType until GetMethod with bfPrivate and the event-args type returns something. Then it calls GetMethod a second time on the type it stopped at, just to get the MethodInfo to invoke. That works, but the same lookup is written twice. I'll turn it into one for loop that carries the MethodInfo, stops as soon as it is non-null, and invokes what it found. A type with no matching method behaves as before. Eventually BaseType runs out, and the next GetMethod call fails with a null-reference exception in both versions. That's acceptable in a test helper, because the failure still points straight at the bad method name.

On resizing, at least three tests assign NudWidth.Value and then NudHeight.Value on the form, with values like 60/30, 20/10 and 20/20. I'll pull these into a small static helper next to Click and MouseDown that takes the form and the two integers. It should keep the same order, width first and then height. If the form reacts to each ValueChanged by rebuilding the grid, the intermediate state after only the width changes is the same as now. That keeps the assertions on grid.Width and grid.Height, and on cell contents, meaning the same thing. I won't add a combined size property to the form, since the point is to drive the real controls the way a user does.

Nothing outside this test file needs to change. The Get helper and the control names stay as they are. I only need to replace the three call sites and make sure the int parameters convert cleanly to the decimal Value property, which the implicit conversion handles.

No new test is needed. The existing ones already check the observable behaviour: the 60×30 resize test checks the grid dimensions, and the others place ants with ClickCell after resizing. If they still pass unchanged, the refactor is behaviour-preserving, and the click and mouse tests confirm that Raise still finds the protected On… methods on the base types.